The tool that unlocks synced documents misbehaves in a few quiet ways. A WaitFor setting written with spaces after the commas, such as "a, b", does not match the process names it lists. Failures while unlocking documents or deleting the local copy before a re-download are swallowed with no output, so nobody can tell why a document was skipped. The download client is also never released after use. WaitFor entries should match regardless of surrounding spaces, these failures should be reported in the console output, and download resources should be freed.

The code splits Properties.Settings.Default.WaitFor on commas and calls procSpec.Trim() on each entry, but it throws the result away. Strings are immutable, so the untrimmed spec, possibly with a leading space, goes to Process.GetProcessesByName and matches nothing. The same mistake appears in two places, the DoUnlock path and a second process loop further down, so I need to fix both. Passing procSpec.Trim() straight into the call is enough. I can't reassign the foreach variable, and a separate local would just add noise. Empty entries left after trimming behave the same as before, and I'm not changing that.

In DoUnlock, the catch around UnlockDocumentInContext is an empty catch (Exception). I'll name the exception and Print its message, but I'll keep swallowing it so one bad document doesn't stop the loop. In the re-download block, the bare catch after deleting sLWSFilePath silently continues. It should Print which path it failed to delete. The WebClient is never disposed, so I'll wrap it in a using block. That keeps UseDefaultCredentials and the DownloadFile call the same while freeing it even when the download throws. A test should check that a WaitFor value with spaces after the commas finds running processes. It should also check that a delete failure prints the file path and moves on to the next document.